Which meshes count as see-through is decided automatically when a model loads, and the guess is often wrong. A glass part with an ordinary opaque texture is treated as solid. A texture with even one translucent texel makes its whole mesh transparent. Textures that cannot be read are never checked at all. Users have no way to correct this. Users should decide instead, with a Transparent toggle on each entry of the MESHES list. Every newly loaded model should start with nothing marked transparent, and every change should update whatever depends on the setting.

Right now `Detect` runs on `OnModelLoaded`. It walks `GetComponentsInChildren<Renderer>(true)` in the same order that `PaintEngine.SetupPaintManagers` uses and counts a positional index across every submesh. A submesh is flagged when `IsTransparent` finds any of these on its material: a render queue of 3000 or more, a `_Color` alpha below 1, or a readable main texture with any texel alpha under 255. Each of these tests misleads in its own way. The material data simply does not say whether the user wants a part to show through. A glass mesh with a fully white PNG is never flagged. Unreadable textures are skipped. Scanning every pixel with `GetPixels32` is costly on big textures. Detection also runs only once per load, so a material whose texture is swapped afterwards is probably never checked again.

I could tune the heuristic or re-run it when materials change. Neither fixes the core problem, which is that the intent is not in the asset. So I'll drop detection and keep only the set. I'll expose `SetSubmeshTransparent(int, bool)` for the MESHES list toggle. It relies on the return value of `HashSet.Add`/`Remove`, so `OnChanged` fires only when the state actually changes. On model load, a handler clears the set and always raises `OnChanged`, so listeners drop stale state from the previous model. `IsSubmeshTransparent` stays the same.

The indices remain positional in paint-manager order. The meshes list UI has to pass exactly that index, and that wiring is a separate piece that still needs doing. Tests should pin down a few things. A freshly loaded model, even one with a glass-named material, has no transparent submeshes. Toggling a submesh on and off updates `IsSubmeshTransparent` and fires `OnChanged` once per real change. A redundant toggle fires nothing. Loading another model clears the flags.